The editor's undo history is hard to read and maintain because its API uses meaningless names. The method that begins a change, the one that opens a step and the overloads that hand targets to the open step all have opaque names. The enum of step kinds and the refresh flags enum do too, and the editor reference on the view context is no clearer. Callers such as the slider editing, break events and design tools are equally unreadable. The API should use descriptive names so intent is clear at each call site. Behaviour must not change.

The editor's undo helpers (MoveObject, BeginPointDrag, DragPoint, ReverseSlider, FitRepeats, ApplyHitSound) go through UndoHistory using names such as pwg, pwj and bux.HitObjectChange. Record itself is already readable. Inside it, though, it calls pwg with ads.AlwaysRepaint and then pwf to open the step. A drag begins with pwg and a ControlPointMove kind and then feeds the point in through pwj on every move. Nothing is broken. The problem is that a reader cannot tell "begin a change" from "open a step" from "add a target" without reading their bodies. I am renaming them to BeginChange, OpenStep and AddToStep, the kind enum to UndoStepKind and the flag enum to StepRefresh, and the pup field on ViewContext to Editor.

This is a pure rename. Every overload keeps its signature and body, including the unused bool parameters and the Frame/Slider/agg overloads of AddToStep. The enum member values stay as they are, including IncludeChildren = 1, HitObjectChange = 2 and AlwaysRepaint = 1. I could also fold Record and the drag sequence into a single helper. That would change when steps close, so I am leaving the call structure alone. Where Slider casts (bux)10 and SliderPointTracker casts (bux)12, I will use the named members ControlPointAdd and ControlPointMove. Before I do, I need to confirm those members really carry 10 and 12. The (ads)0 casts can stay as plain (StepRefresh)0.

Every reference has to move together: UndoHistory, ComponentBase.Flags and adqd, BufferSourceBase, BreakEvent, Slider, EditorDesign, SliderPointTracker, and probably other step classes and the rest of NewStep's switch. A successful build is the main check. Existing undo/redo tests for moving and reversing a slider, dragging points and hit sounds should still pass unchanged. One worthwhile test is that undoing a point drag restores the original position and repaints, which pins down that the rename left the flags alone.